The comments in the small UI controls file (the rounded input box, the status badge and the section heading) are written in Japanese, while most of the project comments in English. Contributors who don't read Japanese can't follow why the input box sets its text margins the way it does, or why its padding and height are chosen. Please rewrite these comments in clear, accurate English that matches what the code does. The controls should look and behave exactly as they do now.

Today the XML doc summaries and inline comments on InputBox, Pill and SmallTitle are in Japanese. One InputBox comment, about the DPI change, is already English, so the file reads in two languages. Nothing is wrong at runtime. The cost is for readers: the reasons behind EM_SETMARGINS, the padding numbers and the culture-specific upper-casing are hard to follow for anyone who can't read Japanese. I'm translating in place and leaving every value and call as it is.

The doc comment on TextMarginLogical needs the most care. The current text talks about TextBoxFlags.UsePaddingAndBorder packing the text against its own padding and eating into the right side, and about #pragma handling for a Win32-only path. A literal translation would carry over detail a reader can't easily check and that might not match the current code. What a maintainer needs is simpler: TextBox ignores Padding, so the gap between the text and the box edges is set with the Win32 message EM_SETMARGINS, in logical pixels. I'm writing it that way. The constant stays 6, and ApplyTextMargins still packs the converted value into both halves of lParam with EC_LEFTMARGIN | EC_RIGHTMARGIN.

The padding comment in the constructor should explain the actual numbers. The Padding is 8 on the left and right, 10 on top and 8 on the bottom, and Height is Box.PreferredHeight + 20. So the left and right 8 sit between the rim and the text box, with the EM_SETMARGINS gap inside that before the text. The top and bottom 10 and 8 fit within the extra 20 of height. I'm checking the arithmetic against the code so the comment doesn't claim more than it shows. The HandleCreated comment becomes: set the margins again whenever the handle is created or the scaling changes, because a recreated native box does not keep them. That matches the handler and the English DPI comment next to it.

The rest is direct translation. PlaceholderText and TextMargins get short English summaries, and TextMargins keeps saying device pixels, because it reads back the converted value. Pill gets a summary as a coloured label with rounded corners, and the Fit comment says the badge is as wide as the text, with the label placed inside the left padding, which matches Location being set to Padding.Left and Padding.Top. SmallTitle is a heading in gold capitals. Its culture comment explains that passing Strings.Culture to ToUpper keeps the thread culture (Turkish is the usual example) from changing the capitals, and it still cites CA1308.

While I'm here, I'm renaming the SendMessage parameters from h, w and l to hWnd, wParam and lParam, which match the Win32 documentation. P/Invoke marshals by position and type, and the only call site passes its arguments positionally, so the rename can't change behaviour. The same translation probably applies to other files with Japanese comments, such as the tray state enum, but each file stands on its own and none of them depend on this one.

Since nothing functional changes, the check is a clean build and a visual comparison. The input box, badge and heading should render identically. The screenshot routine that saves the dashboard and settings captures is a convenient way to compare before and after. Any existing check on TextMargins should still see the same device-pixel values. It would also be worth searching the source for remaining non-ASCII comment text, so stray Japanese comments are caught.